When a player lays a road or places a building, the game does not show what that preview takes away from producing buildings nearby. A building that draws on a landscape resource loses output once a street or building covers one of its resource cells, but the player only finds out after committing. While a preview hides landscape, every affected building should show the efficiency it would drop to. The drop should follow the cursor, and the old value should come back when the preview moves off or is cancelled. This lets players place roads and buildings without unknowingly crippling their production.

Today `markArea` walks the square of cells within `getAreaRadius()` of a building's grid and skips cells outside the map. For each resource cell (`mExternalResourceTyp != 0`) it adjusts `mExternalResourceUsageCounter` by the delta, floored at zero, and marks the cell dirty. It returns early when the radius is not positive or the building's grid lies off the map. Nothing in this class looks at what a cursor preview does to those same cells.

The preview has to reason over exactly the same cells that `markArea` touches. So I will pull the cell walk out into a private iterator, `getAreaElements`, that yields the in-map cells of a building's area and yields nothing in the early-return case. `markArea` then keeps its counter logic over that sequence, though it now sets `needsUpdate` even when the area yields no cells. The new calculation can count over the identical set. Duplicating the nested loop would invite the two from drifting apart on bounds.

The calculation goes through every building from `getBuildings_vector()` and skips those whose `getExternalResourceEfficiency()` is -1. For each remaining building it counts two things: all area cells, and the resource cells that the preview covers. A cell counts as covered when its free object container is hidden while neither a street nor a building stands on it. The street and building exclusions keep landscape that is already built over from being charged twice; a hidden landscape cell with nothing on it can only be the preview's doing. The new efficiency is the backup value minus the lost share of the area as a percentage, clamped at zero. `lost` is positive only when at least one cell was yielded, so `cells` is never zero at the division. I intend this share to match what `updateExternalPlacementState` uses, but that still needs a check.

I chose not to reuse `markArea` with a delta. It would change persistent usage counters and dirty map cells for something transient, and a cancelled preview would have to undo all of that exactly. Instead, the first time a building is affected I call `prepareExternalStateForBuildingPlacement` and remember the building in a list. I then write the reduced value with `setExternalResourceEfficiencyNotCapped`, always computed from the backup so repeated runs never stack. When a building's loss falls back to zero, or on reset, it gets its backup restored and leaves the list. To avoid rescanning every building on every call, I keep the last cursor grid and return early when the grid is unchanged and `mObstacleschanged` is false. `resetLastLandscapeGridId` clears that memory, so the next run is forced even if the cursor has not moved.

Outside this class, something has to call `calculateLandscapeInfluenceAreas` while a road or building preview is active. Something also has to call `resetLastLandscapeGridId` when the preview ends or the cursor changes mode; otherwise buildings keep their previewed efficiency. Those call sites still need a look. I should also confirm that `getBackupExternalResourceEfficiencyNotCapped` holds the pre-preview value after `prepareExternalStateForBuildingPlacement`.

Tests should pin down several things. A building with one covered resource cell out of N area cells drops by 100/N from its backup, and the result never goes below zero. Moving the cursor away restores the exact original value. Calling twice on the same grid without obstacle changes does nothing, while setting `mObstacleschanged` forces a rerun. Buildings with efficiency -1 or no area are untouched. Cells under an existing street or building do not count as lost. Finally, `markArea` still updates usage counters as before.